The shapefile polygon import and the small query helpers next to it are hard to read and maintain. Several of the accessors they call have names that say nothing about their job, so a reader cannot tell which reads the name-column option, which fetches a record's attribute by field name, which returns a part or the vertex list, or which sets the multipart and draw flags. The same unclear database accessor appears in other drawing and alignment code too. Each helper should carry a name that states what it does, and import results must stay exactly as they are.

The polygon import reads each shapefile record through small static helpers. Most of them already have names that describe their job, such as ShapeFilePartsReader, ShapeVertexXReader, ShpPolygonOuterRingSetter and PolygonLayerSetter. A handful do not. TempoMarker supplies the name column when ShpImportUseNameColumnReader is on. Holder0214 and Sentinel1345 together fetch an attribute field by field name, whose value ShapeFieldValueGetter then reads, and that pair is repeated for the name, label and layer columns and again in the distinct-values loop. EmberVault picks a Part by index. Heather returns the vertex collection. Nutmeg sets whether the polygon is multipart, and Oasis sets the second import-option flag beside the hatch flag. XenonBeacon gets the Database from the current Document. When I trace a record through the import, I have to stop at each of these and look up what it does. That cost is the whole problem.

I will give each one a name in the same style as its neighbours: ShpImportNameColumnReader, ShapeFileFieldsGetter with ShapeFieldByNameGetter, ShapePartItemGetter, ShapeFileVerticesReader, ShpPolygonMultipartSetter, ShpPolygonDrawFlagSetter and DocumentDatabaseGetter. I could replace the helpers with direct member access on the shapefile and view model instead. That would break the pattern the rest of the file follows, and it would widen the change well past naming. The same goes for pulling the repeated field lookups into a local variable. Many lines call the by-name getter twice, once for the null check and once for the value. Folding those calls together is tempting, but it changes evaluation order and would turn a pure rename into a behavioural change. I will keep every call where it is and change only the identifier.

Because the change is a rename only, the edge cases are those the code already has, and they must behave exactly as before. If nameColumnName is empty, the numeric parse is skipped. If TryParse fails, DoubleName is set to zero. A null attribute gives an empty label. In the layer-from-column path, a null attribute falls back to interned string 29131 before SanitizeInput runs. The multipart flag still takes its value from the constants 100360 or 100412, depending on whether the part count exceeds constant 100356. I need to be careful that each replaced call takes the same arguments in the same position, especially in the long label and layer lines where two calls are nested.

XenonBeacon is shared. ListDocumentNames uses it here, and the polyline label creation, the sheet alignment and the raster image dictionary code use it too. The rename has to reach every caller in one go, and the compiler will catch any I miss. The same pass is a good moment to rename the other unclear helpers those files use, such as the transaction starter, the object opener, the block table id getter and the polyline vertex counter. Each helper's definition also needs its new name. I should still check whether anything looks these helpers up by string, for example through reflection, because the compiler would not flag that.

I will not touch the comments in this method, apart from making sure none of them still uses an old helper name. They describe what the code does now, and since the code does not change, they stay accurate.

A test should pin down that importing a known polygon shapefile gives the same result before and after. That covers a record that passes the part-count test and one that does not, with the name, label and fixed-layer options switched on and off. It should compare the outer rings, holes, DoubleName, label text, layer name and the multipart, hatch and draw flags. A separate check on the distinct-values helper should confirm that the list of distinct field values is unchanged, including the empty string used for null attributes.